Picking the newest story page or popup is more work than it should be. Every lookup for the newest active page sorts all tracked pages again: input handling, dialogue capture, and the repeat key with its chain of fallbacks. The popup handler keeps its own running counter only so it can sort. I want the page collections themselves to remember the order in which views opened, including after pages are removed. The "newest matching page" lookups should then behave exactly as they do now, without sorting on each call or keeping a counter just for ordering.

Today the story handler keeps its pages in a plain `Dictionary<int, Page>`. Everywhere it needs "the newest page that matches", it writes `_pages.Values.OrderBy(p => p.Generation).LastOrDefault(...)`. That happens in the options input path, the dialogue lookup, `CurrentDialogueCapture`, the coloured-screen check, and the three-way candidate fallback for repeat. The popup handler does the same thing with a separate `Order` field fed by `_order++`. The sort exists because a plain Dictionary does not promise any enumeration order once entries have been removed. Without the sort, `LastOrDefault` would be meaningless.

The cleaner fix is a collection that keeps insertion order through removals: `OrderedDictionary<int, Page>`. Enumeration then runs from oldest to newest by opening, so `LastOrDefault` on the values is already "newest match". I considered keeping the sort and caching a sorted list, but that means invalidating the cache on every add and remove. I also considered a separate list next to the dictionary, but two structures would have to be kept in step. The ordered dictionary keeps keyed lookup and order in one place. I still use `Values.LastOrDefault` rather than walking indices, so each call site stays a one-line change.

In the story handler, `Generation` stays, because trace output uses it to tell a re-enabled view from its earlier incarnation. Its comment should drop the claim that it orders pages, and the `_pages` field gets a comment explaining why it is ordered. In the popup handler, the `Order` field, the constructor parameter and `_order` all go, and the class comment on `_pages` should say that `Top()` relies on enumeration order. `CurrentDialogueCapture`, in another part of the story class, needs the same edit so every lookup agrees. The `System.Linq` import is probably still needed for `LastOrDefault`.

The edge case is re-enabling a view that still has an entry. An ordered dictionary keeps an existing key in its original slot. So if the story code ever overwrites `_pages[id]` with a new page instead of removing and re-adding it, that page would sit at its old position even though its Generation is higher. The Generation comment says a re-enabled view gets a higher number, which suggests disable removes the entry and enable adds it afresh. I still need to check how the story handler inserts pages before relying on that. The popup handler only adds when the key is absent, and `Order` was assigned once at creation, so a reused popup entry kept its old rank before and still does.

A test should open pages A, B and C and remove B. It should then check that the newest-active lookup returns C, and A once C goes inactive. It should also check that removing and re-adding A makes A the newest. For popups, with several NormalPop views active, `Top()` should still prefer an active ContinuePage over newer normal pops.